Device templates do not reliably restore the analog, manual and control value storage. When a template is read from XML, each of these storage blocks starts out as a two-channel array whose count stays fixed, so the channel count in the template data is apparently not kept. A device whose channel count differs from two may end up with the wrong storage after loading a template. The same applies to the embedded template that selecting a device type loads. Loading a template should give back exactly the configuration that was saved, whatever the channel count.

T_Ana_Val_StorageAll, T_Man_Val_StorageAll and T_Ctrl_Val_StorageAll each wrap a BinStructArray created with a channel count and true as its second argument. The comment above the constructors says that while properties are set or read, the true element count is ignored and the defined count is set again and again. The parameterless constructor of each class just calls the int constructor with 2. That suits code that builds a device with a known channel count. But XML deserialization probably goes through the parameterless constructor, and then the template's element count would be overridden by the fixed two. I think that is why templates do not round-trip.

I could drop the fixed behaviour altogether. That would change every caller that passes a real channel count and relies on it being enforced. Instead I give the int constructor an optional fixedCount argument that defaults to true. Callers that pass only a count stay as they are, and only the parameterless path passes false, so XML data sets the count. All three classes follow the same pattern, so the same change goes into each, and the doc comments on the parameterless constructors should say the count there is flexible and comes from template data.

It still needs a look whether anything else calls the parameterless constructors and expects exactly two channels enforced. The starting array still holds two elements, so such code probably still sees two until data replaces them. I should also check how a flexible BinStructArray serializes back to bytes, so that ToByteBuff matches what a freshly initialised device produces.

The tests should pin down three things. A template saved from a device and loaded back must give byte-identical Conf and storage buffers, and a changed manual value must survive. Selecting each device type must load its embedded template, with no popup, giving the same bytes as a new instance after InitLocalData. A file that is not a template must leave the current local data unchanged.